When a menu item opens a form as an MDI child, the window on screen is a separate instance from the form's default instance. Code elsewhere in the program that names the form by its default instance reads or updates a copy that is not displayed. Opened MDI children should be the default instance, so that such code acts on the window the user sees.

ShowMdi keeps one child per form type in _mdiCache. When there is no cached entry, or the entry is Nothing or disposed, it creates a fresh child with New T(). Code elsewhere that refers to the form through its VB default instance (for example FEDITDO or FLISTMATAUANG as a bare name) probably gets a different object from My.Forms, an invisible one. Its reads and writes miss the child that is actually open. To fix this, I make ShowMdi take the instance from My.Forms by property name, using CallByName on GetType(T).Name. This works with the generic T without listing every form. The New constraint stays in place, so callers do not change.

Disposal is the edge case. When a child closes it is disposed. My.Forms should then hand out a new default instance, and the IsDisposed check in the cache triggers that lookup again. This relies on each form's name matching its My.Forms property, which probably holds for forms in the project. A test should check that the opened child is Same as My.MyProject.Forms.X, and that the same is true after the form is closed and reopened.